In EffectManager, the coroutine that runs the coin burst is named CoinEffect1. That name reads like a leftover numbered copy and sits awkwardly next to the public CoinEffect wrapper. The coroutine should get a clear name that says it is the enumerator behind CoinEffect. Behaviour must stay exactly the same.

CoinEffect1 is a public IEnumerator. It plays the "SE_diamonds" sound, moves the coin layer to the last sibling, and launches coins in growing batches. The public CoinEffect method only calls StartCoroutine on it, and the Diamond coroutine's summary says it uses the same batching as CoinEffect1. The trailing "1" suggests a variant or a second version when there is only one, so I rename it to CoinEffectEnum. The new name ties it to its wrapper and marks it as the enumerator form. I considered folding the coroutine into CoinEffect, but keeping the two apart lets callers still start or chain the enumerator directly.

The rename has to reach every reference. In this file that means the StartCoroutine call in CoinEffect and the Diamond summary. The method is public, so other scripts might call CoinEffect1 directly, and I still need to search the project. Scene or prefab setups that name methods by string could also break, so those need checking too. Nothing in the coroutine body changes. A quick check should confirm that CoinEffect still plays the sound and spawns the same coin batches.